The conversation service never connects to the calling engine. Calls are listed only because the code that places them adds an entry itself, so calls the engine starts, receives, ends or transfers never show up, and the lines-in-use count and incoming-call status drift from what the engine reports. The service should get its own engine instance when it is created and keep its conversation lists in step with the engine's events. Those lists must exist from the moment the service exists, so views can bind to them without null checks or re-binding later.

Today `ConversationService` declares readonly `mFinalizeHelper` and `mNativePtr`, plus delegate and connection fields for lines-in-use, new-conversation-allowed, conversation added and removed, all-incoming status and incoming refer. Nothing in this part of the file assigns them. As a result the service holds no native handle and subscribes to nothing. I am also moving call placing onto the engine: `StartConversation` will pass `mNativePtr.Native` to `PlaceCall` and rely on the engine to announce the new conversation, and `MergeInto` will ask the engine to merge. Both only work if the service owns a native instance and listens to it, so I need a constructor that does this.

The order inside the constructor matters. First I create the finalize helper and the native service, held through `NativeObjectHolder.Hold`. Next I build every collection: the conversation lists through `Conversations()`, which I expect creates them lazily, then the conference-focus list with its read-only wrapper, the timer queue and the removal queue. Only after that do I attach the callbacks. A callback that fires during or right after subscription has to find the lists already there, and views need a stable collection instance from the start. Each delegate goes into a field before it is handed to `ListenService`, so the garbage collector cannot reclaim it while native code still calls it. The other services (dial plan, remote video, call history item) are being set up the same way, which keeps the pattern consistent. The conversation-added handler probably also has to read the conference target that `StartConversation` sets for the length of the `PlaceCall` call, so it can mark a conference leg; I still need to check that.

A test should check that a new service exposes empty, non-null conversation and conference-focus collections. It should also check that a call placed through the service appears exactly once, added by the engine's event and not twice, and that it leaves the list once the engine reports its removal. A call placed to join another should come back marked for conferencing.